The debug unlock test only checks a flag and the loader buttons on the DEBUG screen. It never shows that a real debug action in a battle is blocked while debug is locked, or that the same action works once the R+E+G+Left Shift combo unlocks it. P ending the session is covered only in the battle test, where debug is already on. The unlock test should prove the lock's effect in play: in a battle, P does nothing before the combo and ends the session after it. The battle test's name and summary should then match what it still covers.

Right now TheUnlockKeysTurnDebugOnAndWithoutThemDebugDoesNothing holds and releases R, E and G without Left Shift, runs 150 frames, and asserts that GLOBALOVERRIDES.AreDebugActionsAllowed is false. It then clicks debugScreenButton and checks that the cineLoading layout has no children. Next it holds the full combo and asserts the flag is true, the screen's CanvasGroup alpha is 1, one button exists per CineDebugLoader, and the demo and DLC flags are off. So "without them debug does nothing" only ever means a false flag and an empty list. No debug action is tried while locked. Meanwhile InABattleTheDebugKeysSpawnDamageHealAndEndTheSession presses P only after unlocking, which shows the action works but never that the lock stops it.

The alpha check also sits in the wrong place. The screen is shown by the button click, not by the unlock. So I'll assert alpha 1 right after the click and before the combo. That way the test says the screen is visible but empty, instead of suggesting the unlock made it appear.

Then I'll start a battle from the menu with startButton and wait with EngineLoop.RunUntil until MapLoadingController.active.isPostSetupComplete or an error shows up, with the same 1000 limit. I'll press P and assert that the flag is still false and GameController.active.isEndOfSession is false. After that I'll hold the combo in the battle and then release it, and assert the flag is true. Releasing matters for two reasons: it shows the unlock stays on once the keys are up, and it stops held keys from mixing with the next key press. Pressing P again should set isEndOfSession to true. The loader-button count and demo/DLC assertions stay at the end. I still need to check that scene.cineLoading and its layout are still valid after the battle loads, since those assertions now run later.

I considered a separate test for "P is blocked while locked". I keep it in the unlock test instead because loading a battle is the expensive step, and doing the locked and unlocked press in the same session makes the contrast direct. The same P, the same GameController, and only the unlock differs between the two results. It also proves the combo works inside a battle and not only in the menu.

Because P now lives in the unlock test, I take the final press and the isEndOfSession check out of the battle test. That test should end on the game-speed check followed by Assert.Empty(errors). I'll rename it InABattleTheDebugKeysSpawnDamageHealAndChangeTheGameSpeed and update both summaries. The unlock summary should describe the P behaviour in the battle, and the battle summary should point to the unlock test for P. What the test must pin down is the pair: P has no effect while locked, and it ends the session once the combo has been held and released.